A recursive indexed search such as FindModel(type, true, index) does not count matches consistently across a tree. Matches inside one nested model's subtree do not lower the count used for the next sibling, so a given index can resolve to the wrong node. The index should count every match in depth-first order across all subtrees.

Today FindModelFrom runs a pass over the direct children and then recurses into each nested model through iModel.FindModel with the index passed by value. Each child's subtree therefore starts from the same count that the direct-children pass left behind. A match deep under b uses up nothing for the later sibling e. With root holding a, b (which holds deep), c and e (which holds deeper), asking for the LeafModel at index 3 with recursion should reach deeper, because deep has already been counted. Under the current code it cannot.

I'll keep the public int signature and have it delegate to a private overload that takes the index by ref. The recursion goes through that overload instead of the child's FindModel, so the decrements carry forward. I'll make it internal rather than private because the view-side model search in another file also calls it, and FindViewFrom gets the same ref-threading treatment. The test extends the existing tree with e and deeper and asserts that index 3 returns deeper, while the earlier assertions (index 2 returning deep and the others) still have to hold.